In OldEditGoalLoseWeightPanel, the goal-weight and weekly-rate code copies User.I.SelectedWeightUnit into throwaway locals just to compare it once against lbs. This adds noise while reading the conversion logic. The panel should read more directly, with pound/kg conversion behaving exactly as it does today.

In two places the panel stores User.I.SelectedWeightUnit in a local (tmpWeightUnitType, then w) and uses that local only once, in an Equals check against WeightUnitType.lbs. If the check passes, it converts goalWeight with poundToKg or weightPerWeek with kgToPound. The locals hold nothing worth naming and are never reused, so I'll put the property read directly into each if condition. This matches the other single-use-temporary cleanups I'm doing across the project, such as the validateString result and the slider rect width.

The behavior question is whether reading the property inline differs from reading it into a local. Each local is read exactly once, straight after it is assigned, so the number of reads and their order stay the same. I'll leave tmpGoalWeight and tmpWeight alone, because the later logic depends on them. A test should check that lbs input still converts and kg input passes through unchanged.